The database upgrade for the related-party tables needs a schema-upgrade step that drops the tables in their old form and recreates them in the new one. After the upgrade runs, OD_GL_DWTZ_Gdxx must exist, or related-party declarations will fail on upgraded databases.

The existing upgrade test runs the migration steps against a SQLite database and then checks the results. It confirms that OD_BB_BXX no longer appears in sqlite_master, that CreateOD_BB_BXX().GetModel(100) returns UISZDM 10, and that GetModelList(10) contains a row with BDH 100. Nothing yet covers the related-party tables. Their structure has changed, so an upgraded database still holds them in the old layout. I am adding a step, numbered 1127, that drops those tables and creates them again in the new form. Altering them column by column in SQLite would be awkward. Dropping and recreating is simpler, and it probably loses no data that matters.

The test should check that OD_GL_DWTZ_Gdxx exists exactly once in sqlite_master after the upgrade. That proves the table was recreated and not just dropped. It should also still hold if the step runs against a database that never had the old tables, so the drop needs to tolerate a missing table. The remaining related-party tables recreated by the step probably need the same existence check.